Many multiplayer actions in the player `commands` component only take effect on the machine that triggers them. When the server handles a command such as a melee hit effect, sail trim, tool cabinet count, refinery parcel or spotlight toggle, the follow-up client RPC never reaches the other players. Client-side recovery requests also never reach the server, such as asking for a missing cargo parcel or a ship update. Every RPC and command in this class should actually travel over the network to its intended recipients, so that all players see the same ship, cargo and effect state.

Right now many `[Command]` handlers in this class call their matching `[ClientRpc]` method by its plain name. Examples are `RpcMeleeHitEffect()`, `RpcSetSailTrim(ship, p, angle, fold)` and `RpcDecrementToolCount(ship, p)`. Some RPC bodies do the same in the other direction: when `ship == null` they call `CmdRequestShipUpdate(NetworkInstanceId.Invalid)`. When a parcel is missing they call `playercontrol.localPC.cmds.CmdMissingCargoMove(parcelId)`. In this project nothing turns those plain calls into network messages. A plain call to an Rpc method just runs its body on the server, and a plain call to a Cmd method just runs it on the client. No other player is told anything. That explains the desyncs: the server changes its own state, and remote clients never hear about it.

Sending has to go through the generated sender methods. `CallRpcX` checks `NetworkServer.active`, writes the message id and netId with a `NetworkWriter`, then calls `SendRPCInternal`. `CallCmdX` checks `NetworkClient.active`, runs the command directly when `isServer`, and otherwise calls `SendCommandInternal`. Some of these senders already exist, such as `CallRpcSyncBuff`. Others, like `CallCmdExtractFromFort` and `CallRpcDestroyParcel`, are being added in the same class. So the fix is to point every send site at the right `Call…` method. I considered folding the send logic into the Rpc and Cmd bodies themselves, but that would mix the receive path with the send path. It would also break the pattern the rest of the class uses.

Targeted sends stay on the same object. `onlyThisUser.RpcRequestParcel(...)` and `onlyThisUser.RpcMoveParcel(...)` become `onlyThisUser.CallRpc…`, so the message still goes out from that player's `commands` instance. Client-side recovery calls through `playercontrol.localPC.cmds` must also use the Cmd sender. A command can only be sent from the local player's object, and the code already reaches for that object.

There is a behaviour change on a host. Before, a host only ran the RPC body through the direct call. Now the host also receives the broadcast as a client. Handlers that already changed state in the command, like the tool count and scrap updates, are guarded with `isServer || isLocalPlayer` inside the RPC. I need to check every other RPC here for the same kind of guard so hosts do not apply a change twice. Examples are `RpcEarlyReload`, `RpcSetTurnable`, `RpcAddRefineryParcel` and `RpcSendLightState`. The `isClient && !isLocalPlayer` branches after the grappling RPCs stay as they are. Their interplay with the host now receiving the RPC needs a look.

Every name I switch to needs a matching sender, or the build fails. That covers `CallRpcSendDropable`, `CallRpcFinishSmelt`, `CallRpcGiveRefineryParcel`, `CallRpcPing` and the others. `CmdPing` and `RpcPing` are declared on channel 1, while the new senders I am reading pass channel 0. So I need to confirm that `CallRpcPing` sends on channel 1. The sibling partial files with cargo pads, harpoons and the fort extraction have the same flaw, so they get the same treatment together with this file.

For testing, I would run a host plus one remote client and trigger each action: a melee hit, sail trim, turnable and spotlight changes, refinery add, smelt and take, and tool and scrap changes. The remote client should see the result, and the host should see it exactly once. I would also force the missing-parcel and null-ship paths on a client and confirm the server answers. Finally, ping timing should still work over its own channel.